The map layer code is hard to read and maintain. The shared type that every map layer and map source goes through has a meaningless name. Several of its members are named for mechanics rather than intent, such as the calls that push a mark edit to a layer, collect the marks a layer holds for a selection, and ask the basemap whether it needs re-rendering. Anyone working on show, update or remove logic in the map view has to look these up each time. The contract should carry descriptive, consistent names across the map view and all sources. Behaviour must not change.

Today the map view works with layers through a type called S77. MapSourceFactory.CreateMapControl returns it. FindLayer returns it. Two lists built while showing a selection hold it, as do the route and track layers created there, the loop over _mapControlQvx1.Layer during removal, and the list of layers collected for the remaining datatypes. None of this tells a reader what the thing is. Its members are just as opaque. ApplyChanges is called when a mark is edited. HitTestAsync is called to fill a list with the marks a layer already holds for a selected item. GetDirtyState is called on the basemap after a selection loads. The names do not line up with how the view uses these members.

The need is naming, not logic. I am renaming the contract to IMapRenderer, because each implementation renders a map, a track, a route or marks. ApplyChanges becomes MarkChanged, since it is the notification that a mark changed. HitTestAsync becomes UpdateMarksAsync. GetDirtyState becomes CheckState. The sources get matching renames for their other members: ConvertToLatLon becomes ProjectCoordinate, ConvertToPixel becomes CoordinateToPixel, RenderTileAsync becomes RenderAsync, and the activation and scene hooks become Invalidate, Clear and Refresh. In this file only the type and call sites change. The branching on datatype, the null checks after FindLayer, the list handling and the progress reporting all stay as they are.

One option is to add a well-named alias or wrapper and leave S77 in place. The sources already use an alias, ScreenProjector, that points at the type. But that leaves two names for one thing, and the opaque one keeps showing up in signatures. A straight rename, with the aliases retargeted to kG.IMapRenderer, is cleaner. The ScreenProjector alias can stay for now because it is local to those files, though it probably deserves its own cleanup later.

A few things need care. The sources declare these members as virtual and override them in subclasses, for example MarkChanged with a base.MarkChanged call and UpdateMarksAsync overrides that collect marks at a point or in an area. Every override has to be renamed in the same step. If one is missed, an override keyword fails to compile. If a method is merely hidden instead, the view would silently call the base version. One source also had SplitIntoQuads, which now becomes a GetTileAreas overload taking a bounding box next to the parameterless GetTileAreas. I need to confirm that no caller relies on overload resolution in an ambiguous way. The comment in UpdateSharedLocationMark warns that the WaypointEx cast can yield null and throw. That behaviour is outside this rename, so I will not touch it here.

Other files that implement or consume this contract, such as the layer collection behind _mapControlQvx1.Layer, the Basemap property and the route and track layer classes, also have to follow the rename. I still need to go through the project for remaining uses of the old names, including reflection or string-based lookups, which a compiler would not catch.

Tests should pin down that behaviour is unchanged. Editing a visible mark should still reach its layer through MarkChanged and trigger a re-render. Removing a selection should still gather each layer's existing marks through UpdateMarksAsync and remove only those. Showing a selection that contains an already-loaded track or map should reuse the found layer and not add a second one. A basemap override of CheckState should still be reached through the base reference.